On the Noor grades page, if reading the grade table from the browser fails, or a newly opened grade file cannot be read, the earlier match stays in the preview and the write button stays enabled. The user could then write stale grades into a page that no longer matches. After any failed read, the old match should be cleared and writing should not be offered.

Today the sheet-reading routine handles a failed `NoorGradeSheet.ReadSheet` by nulling `_sheet`, showing the error and calling `UpdateButtons`. It leaves `_match` alone. The grade-file path does the same: on a failed `NoorGradeFile.Read` it nulls `_grades` and keeps `_match`. The exception handler in the sheet reader only shows a note and touches no state. So a match built from the earlier sheet and grades survives, stays in the preview grid, and probably keeps the write button enabled. I suspect `UpdateButtons` looks at `_match`, but I need to check that.

The fix is to clear `_match` and call `ShowMatch()` wherever a failure drops a source, so the preview empties too. In the catch block I also null `_sheet`, because the page we were on is no longer known. I could instead make `UpdateButtons` also require `_sheet` and `_grades`, but that would leave the stale rows visible. Clearing the match fixes both the button and the grid.

A test should read a valid table, open a good file, and see writing enabled with one preview row. It should then read a page without the table, or open an unreadable file, and see writing disabled and zero rows.